The accounts receivable statements report can fail when a date or decimal column has an empty cell. The cell formatter converts every such cell without checking for text first. Blank cells should stay blank, and the report should render normally instead of throwing.

Today FormatCellValue calls the base formatter. For any SqlDatetime column it then runs Convert.ToDateTime on args.FormateValue, and for SqlDecimal columns it goes into the decimal reformatting branch. A row whose date or amount is null comes through with empty or whitespace text. Convert.ToDateTime on that text throws, and the decimal branch probably fails the same way when it parses. So a single missing value breaks the whole report. The fix is to add a !string.IsNullOrWhiteSpace(args.FormateValue) check to both conditions, so empty cells keep the base text. I prefer this to try/catch or TryParse. Those would also hide text that really is malformed, and I only want to skip blanks.

The AnnualSalesPaymentSum report has the same formatter and should get the same guard, with its comments updated to match. Columns declared as SqlVarchar, such as PaymentAmount, still skip both branches. Tests should cover three things: empty and whitespace-only date and decimal cells come out unchanged; a valid date still renders as yyyy-MM-dd; and decimal cells that have a value still get reformatted.